The app's MaaS client no longer matches the current MaaS API definitions. The shared person-base messages now sit in the common Dralelin.Maas namespace instead of the accounts service's namespace. The metadata enums and the voucher check result have also changed. As a result the client does not build against the current contracts. It needs to line up with the API again so that login, version checks and voucher checks keep working.

The accounts reflection class builds its file descriptor in a static constructor from a list of dependency descriptors. That list currently names PersonBaseReflection under Dralelin.Maas.Service.Accounts. In the updated API the person-base definitions belong to the shared Dralelin.Maas namespace, so that reference has to point there. If the dependency is wrong, the build fails. If a mismatched descriptor slips through, the code comment warns that the static constructor fails and the type becomes unusable. I could keep a forwarding type in the old namespace, but that would hide the real layout and drift again. Pointing straight at Dralelin.Maas.PersonBaseReflection is simpler. The other dependencies (Empty, Wrappers, Timestamp) stay as they are.

Other code has to follow. The version-check service now casts between its platform and result enums and the proto ones in Dralelin.Maas.Metadata. Those casts go by numeric value, so I should check that the member values still correspond. The voucher check compares against GutscheinCheckResult.Verfuegbar where it used Ok. A test should load the accounts descriptor, for example by touching LoginRequest's parser, and confirm the platform and version-check-result mappings value by value.